The perimeter creators compare edge directions against `EMathDirection` using several different member names for the same two senses: X/MX, Left/Right, Top/Bottom and X_Positive/X_Negative. This makes dispatch hard to read and easy to get wrong. Every creator should test one shared positive/negative pair, with the same top/bottom/left/right results as today.

In this wallend column creator, an `IColumnWallendModel` with only `EdgeX` set goes to `CreatePerimeter_EdgeTop` when the direction is `EMathDirection.X` and to `CreatePerimeter_EdgeBottom` when it is `MX`. With only `EdgeY` set, `MX` gives Left and `X` gives Right. Any other combination returns null. The names X and MX read as axis labels, but the code applies them to the Y edge too, and the sibling creators use Left/Right, Top/Bottom or X_Positive/X_Negative for the same meaning. I am moving all of them to `Positive` and `Negative`, because that pair describes a sign along whichever axis the edge belongs to. I am not adding per-axis members, since the same enum value already serves both EdgeX and EdgeY.

The mapping has to stay the same in this creator: Positive is Top for EdgeX and Right for EdgeY, Negative is Bottom and Left. The reentrant-corner creator needs the same rename, and so does its comment. The enum itself and any code that sets Direction probably need updating as well. A test should pin down each of the four single-edge cases, and that both edges set or neither set still returns null.